Several client-side sales tests each copy the same block that makes sure the current user has an open cash-register shift at caja 1, with a starting fund of 500. Any change to how that precondition is set up has to be made in every copy. I want one shared way for these tests to state that precondition.

Right now the touch-screen test, the counter tests and the ventas liquidation test each read TELTAREL.Sesion.UsuarioActualID. They ask ObtenerSesionAbiertaDelUsuario(1, usuario) whether a shift exists, and if it returns Nothing they insert an ABIERTA row into ven_caja_sesiones with fondo_inicial 500 for sucursal 1. The copies are identical. That makes them an easy place for drift, such as a different fund or sucursal creeping into one test. All of these test classes derive from ClienteContraServidor, which already holds helpers like ArticuloConPrecio, so I'll put a protected TurnoAbiertoEnCaja1 there and call it from each test. I'd rather have a plain Sub with no parameters than a parameterised one, because every caller uses caja 1 and a fund of 500.

Behaviour has to stay exactly the same. If a shift is already open the helper must insert nothing, so repeated tests still reuse one session. The ventas test closes the floor shift and then opens a fresh one. That still works because the helper checks the database again each time it is called. Where a test still uses usuario later, such as the pedido test, I keep the local variable. No new test is needed. The existing ones are the check.